The grid controller has several names and comments that are misspelled or misleading, which makes the file harder to read and search. The gravity-processing method is spelled with a double "c", and the local holding the count of balls no longer moving has a name that says nothing about what it means. In the token-spawning routine a local array has the same name as the grid field, so the field must be reached through "this." and the two are easy to confuse. A doc comment on the impact-sound limiter is garbled. The names and comments should say plainly what the code does, and game behaviour should stay exactly the same.

FixedUpdate calls ProccessGravitySources while the state is Play. That method goes through the active balls and checks each one against the magnets and fans. The double "c" is a typo, and anyone searching for "Process" misses it. It is private, and FixedUpdate is the only caller I can see here. I'll still search the project for the old spelling before I rename it, including any reflection or string-based call, which is probably unlikely in this project.

In the paddle display logic, the local movingBallsLargeTen holds numBalls minus the balls still in the Moving state. The nearby comment already explains that this value is the count that climbs as balls come back, so ballsReturned is the honest name. I'm only renaming it. I thought about folding the subtraction straight into paddleDestValue, but a named intermediate reads better next to that comment.

GenerateTokensInFreeCells declares a local bool array named grid. That hides the grid field, so the loop bounds need this.grid.numCells to get past it. Calling the array occupiedCells describes what it stores and removes the shadowing. Once it's renamed, every this.grid reference can become just grid, and it resolves to the same field. I need to change every use of the array: the marking inside the pool loop and the check in the nested loop. If I miss one, grid[i,j] would index the field object and fail to compile, so the compiler catches it. The bounds stay the same: i runs from 0 and j from 2, up to numCells. I'm also replacing the garbled "Loundness texture" comment on CanPlayImpact with one that says it limits the loudness of many impacts in one frame, which matches the counter it checks.

The same spelling cleanup touches the ad controller, where the incentivised listener variable is misspelled. Its declaration and its SetDisplayListener call have to change together. None of this should change behaviour, so a test only needs to confirm that it compiles and that the game still plays the same way. Gravity still runs in FixedUpdate during Play, the paddle count still goes up as balls stop moving, tokens still fill only empty cells in rows 2 and above, and only the first impact per frame plays.